The main view model's initial refresh loads scripts and domain profiles without scoping them to the signed-in user. The domain-section load goes through yet another library. Profiles should load per user, for both default and high-accuracy quality, through one consistent path, so one account never sees another's data.

Right now the refresh runs a Task.Run that calls scriptTranslationLibrary.ListScriptProfiles, ListDomainProfiles and ListExactCorrectionProfiles. None of these takes the userId, even though the surrounding code already drops results when the user or workspace changes. The domain section load separately calls domainLibrary.Load(quality, uid). So the same data comes through two different libraries, and only one of them knows about the user. I want both sites to go through the workspace. The refresh calls workspace.LoadScripts(userId) and workspace.LoadDomainProfiles(userId, quality), using DomainTranslationQuality.Default for the correction list and HighAccuracy for the accuracy list. The domain load uses workspace.LoadDomainProfiles(uid, quality).

I keep the tuple shape and the post-await staleness checks, such as IsCurrentDomainWorkspace. The workspace methods probably need to exist or be extended elsewhere, and the old library fields may become unused. The types returned by "exact correction" and high-accuracy domain profiles probably need to line up for the existing consumers, and that needs a look. A test should show that two users get separate lists, and that the Default and HighAccuracy results land in the matching collections.